In the runtime options configurator, some runtime articles never appear in the article list for a type that is offered for selection. An article tagged with several device types shows up only under the first of them. Both the CPU and the panel variants are affected. Picking any offered type should list every runtime article that carries that type, whatever the order of its types.

Today the CPU trigger filters the "RuntimeOptions" group members, and the panel trigger filters its runtime articles. Each keeps an article only when GetDeviceTypeIdsForArticle(...).FirstOrDefault() equals the chosen type. The comment above the CPU filter admits this. An article listed under "Basic" and "Comfort" matches "Basic" and never "Comfort", even though "Comfort" is offered as a type, probably because the offered types are built from every type id of the articles. The user picks a type and gets an incomplete or empty article list. I switch both predicates to Contains on the full id list. That is the smallest change that agrees with how the types are offered. Re-deriving the type list from first ids only would hide valid types instead.

An article with no type ids used to compare null to the type and now finds no match, so nothing changes there. The Siplus ordering after the CPU filter stays as it is, and SetAvailableValuesAndTrySelectValue receives the panel list as before. A test should give article A the types Basic and Comfort and article B only Comfort. It should check that both types are offered and that choosing Comfort lists A and B. It should run for the CPU and panel device types alike.